After a raster capture in the chart's render-to-image path, the device and chart size are sometimes not restored. When the bitmap had to be rebuilt at double resolution, the chart can stay at the enlarged size afterward. The restore should always follow a rebuild, so later renders come out at the normal size.

In tawfc the method evaluates `this.rboji || this.m_bitmap == null` twice. The first check decides whether to rebuild the bitmap. When `rbojo` is set, that rebuild captures the chart as a raster. The second check, later on and combined with `rbojo`, decides whether to resize the render device back to the chart's own size and undo the doubling. The capture clears `rboji`, and it probably also assigns `m_bitmap`. So by the time of the second check, the condition can evaluate false, and the restore is skipped even though a rebuild just happened. The fix is to read the condition once, into a local `bitmapRebuilt`, before the capture, and to use that for both decisions.

I prefer this to resetting `rboji` later or reordering statements, because it leaves the capture code untouched and ties the restore directly to what actually happened. ChartPrinter has the same pattern with `m_needsRender` and `m_raster` and needs the same treatment. A test should render with `rbojo` and `rboji` both set, with double resolution if possible. It should then check that the device and chart dimensions are back to the normal render size. It should also confirm that a call that reuses an existing bitmap does not resize anything.